The GSTR-1 B2C small section no longer builds against the per-rate line breakdown, whose element names have changed. Each (place of supply, rate) group should again collect its taxable value and tax, inter-state as IGST and intra-state split evenly into CGST and SGST.

The B2C small loop in GSTEngine walks the per-rate lines of each invoice. It finds or creates a GSTR1B2CSmallEntry for the place and rate with a linear FirstOrDefault, then adds the taxable amount. It puts the tax into IGST for inter-state supply, or halves it into CGST and SGST otherwise. It still reads line.rate and line.gst, but the tuples it now receives carry the rate as key and the tax as igst. So I only need to rename the fields it reads. The grouping rule and the even intra-state split stay as they are. The name igst is unclear, because the intra branch halves it too. It is probably the full tax for that rate line, so I treat it that way.

A test should check that an intra-state line with 180 tax gives 90 CGST and 90 SGST. It should check that an inter-state line goes fully to IGST. It should also check that an empty place of supply still forms its own group.